The debtor/creditor form (FbedehkarObestankar) no longer builds. Its button, rounded panel, caption labels and two combo boxes are declared and created from a Ppage namespace that the project no longer provides, so the whole project fails to compile on this one form. The other forms are being moved onto the project's shared controls (ShortcutButton, RoundedPanel, CaptionLabel, BrilatraComboBox), and this form should use them too. It should compile again and open with the same layout and behaviour as before, so it stays consistent with the rest of the app.

Today the form declares pButton3 as Ppage.pButton, pPanel1 as Ppage.pPanel, pButton1 and pLabel2 as Ppage.pLabel, and pComboBox2 and pComboBox3 as Ppage.pComboBox. InitializeComponent creates each of them with `new Ppage.…()`. Every one of those references depends on a namespace the project probably no longer has, so the form stops the build. The cause sits only in the type names. Nothing in the form's logic touches it.

Other forms are being fixed the same way. FusersAx now maps Fbutton to FentaTec.ShortcutButton and FinheritanceControl8 to FentaTec.RoundedPanel through file-level `using` aliases. Another form maps MyLabel, MyButton and MyComboBox the same way. I'll follow that pattern here. I add aliases so that pButton means FentaTec.ShortcutButton, pPanel means FentaTec.RoundedPanel, pLabel means A.CaptionLabel and pComboBox means FentaTec.BrilatraComboBox. Then I drop the `Ppage.` prefix from the field declarations and constructor calls. The other option is to write the full type name at every use. That adds churn in designer code and makes this form look unlike its siblings, and the aliases keep the edit small and easy to review.

Some names need care. pButton1 is declared as a label type, not a button, and it keeps that type, so it becomes a CaptionLabel. pLabel1 is a plain System.Windows.Forms.Label and is not affected. The field names pButton3, pLabel1, pLabel2 and so on differ from the alias names, so they don't clash. The aliases sit outside `namespace FentaTec`, so they must be fully qualified. I write FentaTec.ShortcutButton and not just ShortcutButton.

One thing needs checking. I map pPanel to FentaTec.RoundedPanel, but another form aliases a panel to A.RoundedPanel. I need to confirm that FentaTec.RoundedPanel exists as a type. If it doesn't, I should use A.RoundedPanel instead. The rest of InitializeComponent sets properties on these controls, and any event wiring or code that reads them also relies on those properties. All of that still needs a look, to make sure each property the old Ppage types exposed also exists on ShortcutButton, RoundedPanel, CaptionLabel and BrilatraComboBox. Otherwise the build simply fails further down the same file. The form's resource file may also hold values typed to the old controls, so it should be checked too.

For verification, the project must build with this form included. Opening FbedehkarObestankar should then show the grid, the search box inside the rounded panel, both combo boxes and pButton3 in their usual places. Clicking pButton3 and changing the combo boxes should still drive the grid as before.